Several ribbon test classes that drive the add-in through Word each carry their own copy of the same setup and teardown. Each one fakes a ribbon control, sets the auth key in the registry, answers the login call, opens a document, loads the add-in, and undoes all of it afterwards. The copies can drift apart, and every new ribbon test has to paste them again. I want that shared plumbing in one place, so each test class only holds what is specific to it. The tests themselves must keep exercising the same behaviour and keep cleaning up after themselves.

Today DocIdTests, KeepTogetherAndLetterheadTests, TablesAndAgendaTests and AddendaCommandsTests, and probably other classes in the "WebApi" collection, each declare the same nested Control class implementing IRibbonControl. Each also holds its own server, word, document and addIn fields. Each constructor writes "key-7" to AuthKey under WebApiServer.SettingsKey, makes AssureLogin answer "7", adds a document and calls ThisAddIn.Load. Each Dispose unloads the add-in, drops AssureLogin and blanks AuthKey. Each class also has a private Click that wraps Ribbon.OnAction in Record.Exception. These blocks are nearly identical, so the duplication is the whole problem.

I plan to move all of it into an abstract base, RibbonTest. It takes the WebApiServer in its constructor and exposes server, word, document and addIn to subclasses. It owns the login answer and the registry key, and its Dispose is virtual. I prefer a base class to an xunit class fixture because each test needs a fresh Word document and a freshly loaded add-in. A class fixture would share one across a class, and these tests mutate the document heavily. The WebApiServer already arrives through the collection, so each derived class keeps its [Collection("WebApi")] attribute and passes the server up to the base.

I also want to rename Click to ClickToWindow. Its only documented purpose is that these buttons open a WPF window, which cannot open in the test host, so the returned exception is the expected outcome. The new name says that at the call site. The Assert.NotNull checks stay as they are, and the keep-together test still ignores the result, as it does now.

Subclasses with extra cleanup override Dispose, remove their own answers, and then call base.Dispose. DocIdTests drops "AssureLogin" from its removal list because the base now handles it. The other removals and WebApiServer.ForgetCompanySettings stay. KeepTogetherAndLetterheadTests likewise drops "AssureLogin" from its Methods array and keeps resetting CurrentAuthorSettings.current. The Microsoft.Win32 using can go from the files that no longer touch the registry, and Microsoft.Office.Core from AddendaCommandsTests. AddendaCommandsTests still imports Microsoft.Win32, so I should check whether it still needs it.

Two ordering changes need a look. First, the base constructor runs before the derived body. DocIdTests used to set the document text to "Lease" before loading the add-in, and it now sets the text after. AddendaCommandsTests already built its addenda after loading, so nothing changes there. I should confirm that ThisAddIn.Load does not read the document content. Second, the add-in used to unload first in Dispose, and it now unloads last, after the subclass has removed its server answers. I should check that Unload makes no web calls that depend on those answers.

No new test is needed. The existing ribbon tests should pass unchanged, because they assert the same outcomes through the same button ids. What matters is that teardown still leaves AuthKey empty and AssureLogin unanswered, so later tests in the shared collection start from a clean server and registry. Running the whole collection together, not one class at a time, is the real check.